The fast frequency estimate in `Window` measures its time span straight from the first and last entries of `times`. The rest of the class defines the window's start and end through its own accessors. The fast estimate should use those same bounds so both agree on the window's duration.

Today `CalculateFrequencyFast` resets `frequence` to 0 and returns early when there are fewer than 2 samples or when `times[numberSamples - 1] <= times[0]`. Otherwise it counts mean crossings and divides `crossings / 2.0` by that same raw span. The class already has `GetOrigin()` and `GetEnd()`, which probably give the window's start and end times. If those can differ from the raw first and last sample times, the fast estimate works over a different duration than the rest of the class. I still need to look at how those accessors compute their values.

I'll switch both the guard and the divisor to `GetEnd() - GetOrigin()`. Changing only the divisor could let a zero or negative span through and give a division by zero or a negative frequency. The case with fewer than 2 samples still returns 0, and the mean and crossing count stay as they are.

A test should build a window where the accessors' bounds are known. It should check that the result equals crossings/2 over `GetEnd() - GetOrigin()`, and that `frequence` stays 0 when the end is not after the origin.